The reward tests still fill the item catalogue and register a plain inventory item button themselves, as stopgaps until issue 7 is fixed. Now that the game does both on its own, the tests should stop patching them in. Then they exercise the real startup path and stop hiding regressions.

Right now EnterReward calls BattleTests.Catalogue and ItemButtonPrefab after EnterResources. ItemButtonPrefab checks whether the Prefabs/Inventory/Item resource already has an ItemButton. If it does not, it registers a replacement prefab through Engine.Prefab: a bare GameObject tagged "ItemButton" with an ItemButton added. That lets taking loot add to the inventory. Catalogue, in the battle tests, calls ItemDatabase's private loadAllItems through reflection and then sorts items by ID. Both helpers exist only until issue 7 is mended, and their comments say so. With the catalogue now joined at start and the item button registered, they are redundant and could mask a regression, so I am deleting ItemButtonPrefab and both calls in EnterReward.

The battle tests drop Catalogue and its use in EnterBattle along with it, since EnterReward was its only other caller. The reward tests should still pass unchanged. Taking loot must still land the earned item IDs in the Inventory. That depends on items[ID] lining up with IDs without the test-side sort, which I should confirm in the real loading code.